Tidy up naming in the relay certificate authority and nearby relay code. Terse local names such as `it`, `still`, `c2` and `snapshot`, tuple `.Item2` access, and repeated path building make the code harder to read. Behaviour must stay exactly the same.

In RelayCertificateAuthority the constructor builds the index store's location with Path.Combine(DataDirectory, IndexFileName). The class already exposes path properties such as CaPath, so I point the store at IndexPath instead. That keeps one place that decides where the index lives. I still need to confirm that IndexPath exists and resolves to that same combination. In the password setter, DevicePassword.Create hands back a tuple that I deconstruct into hash, salt and `it`. I rename `it` to `iterations` to match the field it fills, PasswordIterations. Nothing else in that setter changes.

I do the same cleanup in the engine and monitor files. There, `still` becomes `stillAllowed` and `c2` becomes `certificate`. The `.Item2` access on PasswordFor becomes `.Mode`, which only compiles if the tuple element is named. The "active"/"waiting" literals become constants on RelaySessionRow. These are pure renames, so no new test is needed. The existing tests for issuing certificates, checking passwords and loading the index from the same file should keep passing unchanged.